A few small helpers in the shared singleton class carry needless temporaries. One is a sprite that is built and then returned on the next line. Another is an app store URL string that is initialised empty and then overwritten. The kansuji formatter keeps an unused copy of its input. I want these cleaned up so the code reads directly and plainly, with no change to what any of them return.

Three spots do extra bookkeeping. The sprite loader builds a `Sprite` with `Sprite.Create`, a rect covering the whole texture and a `Vector2.zero` pivot, then stores it in a local only to return it. `getAppStoreString` sets `appStoreUrl` to `string.Empty`, reassigns it to the Google Play URL, and returns it, so the first assignment is dead. `toKansuji` copies `number` into `my` and uses `my` only in the final division. Meanwhile `n` is the copy that the loop actually mutates, so `number` itself stays untouched the whole way. I'll return the `Sprite.Create` call directly, return the URL literal directly and keep its googleplay comment, and drop `my` in favour of `number`.

None of this should change behaviour. The one case to check is `toKansuji`: `number` must really be unmodified by the time the return runs. Only `n`, `times` and `count` appear to be updated in the loop, but I'll confirm that before swapping. The early return for values under 10000 stays as it is. A quick test should pin the outputs the comment documents, 123456789 to "1億" and 12345678 to "1234万", plus a value below 10000. It should also confirm the URL string is unchanged. The sprite path just needs the pivot and rect kept identical.